On the payment list page, a user who knows a challan's number cannot use the file-number search box to find it. This fails both on the pay-now view (ival=4) and on the paid view (ival=3). After a search by number, the page should show a total of one proposal. It should also link that challan to its payment details when it is awaiting payment, and to its receipt once it has been paid. Staff who handle payments need to look up a single challan quickly instead of scanning the whole list.

The existing Issue14 test publishes a challan and confirms through the Challan.asmx GetPaymentList and GetPaymentGridList services that it shows up as "Pay Now" and later as paid. It never drives the PaymentList.aspx page itself. On that page the search is a postback: txtFileNo holds the search text and btnGO is the event target. I want searching by a challan's ChallanNo to narrow the grid down to that challan. The server-side filter probably matches only the proposal's file number today, so it needs to look at the challan number as well. That part lives in the page code, which I still need to check. I would rather extend the existing search box than add a separate field, because users already type identifiers there.

For the test, I read ChallanNo straight from B_ProposalChallans by ChallanId. That way the test does not depend on how numbers are generated. In the pay-now stage, after loading PaymentList.aspx?ival=4 and posting back with the number, I assert two things: lblTotalPraposals reads "1", and the HTML contains the ShowPaymentDetails link for this id. The exact count pins down that the filter narrows the list and does not just include the challan among others.

After the payment is recorded, the same search on ival=3 has to produce the ShowPaymentReciept link. That shows the search works in both modes and that each mode renders its own action. The odd spacing before the closing parenthesis in the expected javascript text has to match whatever the page renders. I keep sNo in scope so both checks use the same number.